The delivery contents view has two state bugs. Once a type 9 document has been shown, the reduce, enlarge, reorder and add buttons stay disabled for every document shown afterwards, until the control is recreated. Separately, when a line's quantity is changed, by scanning or through the quantity dialog, and the server rejects the update or the call fails, the new quantity stays on the line in memory. In the scan path it is even redrawn, so the screen shows a quantity the server never accepted. Buttons should follow the document currently displayed, and a failed update should leave the previous quantity in place.

In WyswietlZawartosc the only thing that touches the four editing buttons (buttonZmniejsz, buttonPowieksz, buttonZmienKolejnosc, buttonDodaj) is a branch that disables them when dostawa.DokTyp is 9. Nothing ever sets them back to true, so their state depends on which documents were shown before rather than on the current one. I want to set all four on every call from one flag that is true when DokTyp is not 9. That way a type 9 document still locks editing and any other document unlocks it. The assignment sits before the try block, so it runs even when the header is not rebuilt because the same document object is passed again.

The quantity problem has the same cause in both places. IloscMag is written on the line object before the server update, and no failure branch undoes it. In the scan path the code logs and shows a message when the returned error string is non-empty, or when an exception is caught, and the redraw afterwards then shows the rejected value. In the dialog path, after f.ShowDialog returns OK, a non-empty error logs, shows a message and returns without a redraw, but WybranaPozycjaDostawy keeps f.Quantity. The next redraw or save would then pick that value up.

I could assign the quantity only after a successful call. However, the update probably reads the value from the line itself, and I don't want to change what is sent. So I keep the order, capture the old IloscMag in a local before the assignment, and put it back in each failure branch: the error-string branch and the catch in the scan path, and the error-string branch in the dialog path. Whether the dialog path has its own exception handling that also needs the restore still needs a look. The comments describing the old behaviour have to be rewritten too.

A test should display a type 9 document and then a different type, and check that all four buttons end up enabled, then go back to type 9 and check that they are disabled. For quantities, I'd stub the update to return an error string, and separately to throw. In both scan cases the line should end up with its original IloscMag after the redraw, and in the dialog case after the early return. A successful update should still leave the new value.